When the device sends extra unrequested text whose last piece has no carriage return, the console ends the program on a timeout. The console should instead show and log that leftover text as it stands and then go on with the next command.

In the extra-chars branch, the console writes the "**** Extra Chars:" prefix and then calls Com_Port.ReadLine(). If the leftover text has no line ending, that read waits the 2000 ms timeout and throws TimeoutException. No catch covers that read, so a trailing fragment like "noise" ends the program. The existing comment says as much. I mean to wrap just that read in a try and catch TimeoutException. On the catch I take Com_Port.ReadExisting(), so whatever arrived is still printed. I am not raising the timeout or dropping the text, because the point is to show everything the device sent. The wait still happens once for the unterminated piece.

The test sends "one\ntwo\nnoise" unasked after PV?. It should pin three things. "two" is shown as extra chars with its line ending. "noise" is shown even without one. The following ADR 6 still gets "OK", and the log ends with "Closing". The exact log layout, with its leading newlines, probably follows how the logger already records these reads. It is worth checking against the test harness.